The queue of deferred listener additions and removals in MessageDispatcher is hard to read: each entry is a nested key/value pair, so the code reads as `change.Key` and `change.Value.Value` instead of saying what each field means. Flushing it in `Update()` also does more work than needed, because it searches the list and removes entries one at a time. I'd like the queue to be clearer and cheaper to flush, while keeping the same behaviour: the same changes, applied in the same order.

Right now `_pendingChanges` holds `KeyValuePair<bool, KeyValuePair<string, MessageHandler>>`. The outer key is the add/remove flag, and the inner pair holds the message type and the handler. `Update()` takes a snapshot with `ToArray()`. For each entry it then calls `_pendingChanges.Remove(change)` before applying it through `AddListener` or `RemoveListener` with the immediate flag set. Each `Remove` is a linear scan that compares the struct by equality, so a flush is quadratic in the number of queued changes and does equality work for nothing. The nested pairs also hide what each field means.

I'll replace the element type with a named tuple `(bool add, string type, MessageHandler handler)`, which makes the queueing calls and the flush loop say plainly what they do. In `Update()` I'll take the snapshot and then `Clear()` the list once, instead of removing entries one by one. Semantically this matches the old code. The old loop only ever removed entries that were in its snapshot, so anything queued while the loop ran stayed in the list for a later `Update()`. With the clear before the loop, anything queued during the loop is also appended after the clear and survives. Duplicate entries for the same type and handler are all processed either way. The field is private, so only the queueing sites in `AddListener`/`RemoveListener` and the flush loop in `Update()` need the new form. A test should queue several adds and removes, including duplicates, then call `Update()`. It should check that they are applied in order and that the pending list ends up empty. It should also check that a change queued from inside a handler during the flush is kept for the next call.